The complex cursor before-draw and after-draw handlers leak GDI+ matrix objects. Each time a cursor is drawn, reading the graphics transform creates a matrix that is never disposed, and it is read twice per call. Over many repaints this builds up unmanaged handles and finalizer work. Cursor bounds must come out exactly as they do now.

Both cursor handlers compute screenCoordinates from cursor.GetBounds() and offset it by the negated OffsetX and OffsetY of e.Graphics.Transform. In System.Drawing, the Graphics.Transform getter returns a new Matrix each time it is read. That Matrix wraps a native GDI+ object and is IDisposable. So each handler call creates two matrices and disposes neither. The native handles stay alive until the finalizer runs, and cursor drawing can fire on every paint.

My fix is to read the transform once into a local inside a using block and take both offsets from that one instance. I don't dispose e.Graphics or change its transform, because the graphics object belongs to the caller and we only read from it. The arithmetic doesn't change: the same int truncation, the same negation, and the same (10, 5) example in the comment. The event args still get the same rectangle. Both the before-draw and after-draw paths need the same edit. A test should check that the bounds passed to OnBeforeDrawCursor and OnAfterDrawCursor still equal the cursor bounds minus the translation offset. It should also check that the Graphics transform is unchanged after the handler runs.